The scripted play driver has no test showing what happens when a script goes wrong, such as an unknown command, a missing object path, or clicking something that is not a clickable button. Script authors need clear one-line error messages instead of silence or crashes, and a test should lock that behaviour in.

Only the test file changes, so the reporting probably lives in Play.Do already and I am pinning it down. Some other tests in StartTests drive Play through string commands and compare the returned text. Nothing yet covers the failure paths, so a wording change or a thrown exception there would go unnoticed. I want one test that walks through each kind of error and checks the exact message, each ending in a newline, returned from Do.

The cases I have in mind are an unknown verb like "jump", a click on a missing child under MainMenu, show on a missing root, a click on a Title that is not a button, move with one number, and press on something that does not drag. There are also two state cases. One is a button that is off after it has been clicked once in the Selection scene. The other is a template object that is not active. I start with a short wait so the main menu exists, and I reuse the existing Selection script to reach that scene. If any message differs from what Play emits now, I still need to check that in Play itself.